The form-test helpers cannot drive the dialogs that the new build, maps and mods tests need. Picking a folder in the folder browser does not reliably select it, so the export-folder test cannot choose its destination. Typing a URL into a prompt mangles its slashes, because every "/" is turned into the directory separator. Both helpers should act as a user would: pick the requested folder in the tree, and enter the text exactly as given.

Right now `Type` rewrites every "/" in the value to `Path.DirectorySeparatorChar` before it fills the box. That is harmless for game-file paths, but the maps and mods tests now type URLs such as "http://maps.example/beach", and those must stay exactly as written. On a platform whose separator is not "/", the URL would be corrupted, so the rewrite goes and the value is used unchanged. `Browse` currently looks up the `TreeView` with the recursive `Controls` helper and uses reflection to set a `SelectedPath` property on the tree. I doubt that property exists in that form, or that setting it selects the node the way OK expects. So instead I walk the tree as a user would. I start from the first root node, expand it, and move to the child whose path leads toward the target, until a node's path equals the folder. Then I set `SelectedNode` and press OK.

The nodes expose their path only through a public `RealPath` property, so a small reflection helper reads it. The "MyComputer://" node has to be stepped through, because it does not match any prefix. For the prefix test I append "/" to both sides and trim the node's trailing "/". That way "/" still counts as a prefix, and "/Export" cannot match a sibling like "/Exports". If no child fits, `First` throws, which fails the test clearly instead of leaving it stuck. The tree sits directly on the dialog, so `dialog.Controls` is enough. The export test should check that `ExportPathBox` shows the chosen folder, and that pressing Cancel leaves it unchanged.